The enums of function codes have no names for several messages. The TwoWay interface's message codes stop at UPDGNRResNo, so the mobile-app folio, central reservation processing and central confirmation number messages cannot be referred to. The card processing client's data-capture messages, such as ending or reversing an authorization, also have no named codes. Named codes are wanted so that callers stop hard-coding message numbers.

Today enFNCodesToTW ends at UPDGNRResNo = 72. The new TwoWay code (group resync, central reservations, the mobile app's folio) needs codes for the mobile app's folio detail, processing a central reservation and updating its central confirmation number. The next free values are 73, 74 and 75. I am assuming the TwoWay side expects those numbers, and that still needs checking against its handler. For the card processing client, the message number is a block base plus a host operation. The data-capture block starts at 5000, so ending an authorization is 5011 and reversing one is 5020.

I could list 5011 and 5020 as flat values in enFNCodesToCLI, which the doc comment probably refers to as Msg_5011 and Msg_5020. I would rather add two small enums, FNCodesToCLI with DCnn_Begin and DCtoHOSTOprCd with EndAuth = 11 and ReverseChargeAuth = 20, so that callers can build the number the way the protocol does. A test should check that DCnn_Begin plus each operation gives 5011 and 5020, and that the new TwoWay values do not collide with existing ones.